A UI visual-effect sequence breaks when it spawns more than one effect instance. Each instance's tween completion pushes the shared stage counter forward, so stages get skipped, completion actions fire repeatedly, and the index can run past the end of the config list. Only the last loaded instance goes back to the pool, so the others leak. A ping-pong stage also misbehaves: as the first stage it never ends, and as the last stage it tries to advance past the end. Each stage should complete exactly once, every spawned instance should be returned, and ping-pong should work at any position.

Today every loaded instance gets its own list in `_vfxTweenSequencesList`, one `TweenPosition` per config. Every tween in every list gets an on-finished handler: `Cleanup` for the last config and `ActivateNextTween` for the rest. `ActivateNextTween` loops over all sequences, and inside that loop it runs the stage's `CompleteVfxAction` and increments `_tweenIndex`. So with N emitters, one finishing tween moves the index N times. Each of the other N−1 emitters then fires its own handler too. The comment on the method even admits the shared index moves forward more than once. On top of that, `_vfx` only holds the last loaded instance, and `Cleanup` parents and releases only that one.

The cause is that per-stage work (the completion action, the index step, the ping-pong timer) sits in per-sequence code and is wired to per-sequence events. I want one driver for the chain. I'll attach the on-finished handlers only when `emitterIndex == 0`. In `ActivateNextTween` I'll hoist the completion action, the `_tweenIndex++`, the config lookup and the ping-pong timer start out of the loop. The loop then only disables the previous tween (`_tweenIndex - 1`), rebases `from`, sets the duration and plays the next tween on each sequence. I could instead guard `ActivateNextTween` with some "already advanced for this stage" check and keep every emitter wired. But then the stage would advance when the fastest emitter finishes, not a fixed one, and it adds state for no gain. Speed-based durations differ per emitter, so picking the first is at least predictable. Stages still follow the first emitter's timing.

For instances, I'll keep `_vfx` for the completion actions, which read its `TweenPosition`. I'll also collect every loaded instance in a list, and have `Cleanup` reparent and release each one to `HolResourcePool`. What `Cleanup` does before that with layers and tweens is in unchanged code. I still need to check it covers all `_transforms`, not just `_vfx`. The list is never cleared. That is probably fine if the command runs once per instance, but I should confirm that.

Ping-pong has two gaps. The timer is only started inside `ActivateNextTween`, so a ping-pong first stage never gets one and never ends. I'll start `TweenTimer` for config 0 when the chain starts if its style is `PingPong`. I still need to check where that start lands relative to the per-instance load callback. If it can run once per loaded emitter, several timers would each advance the chain. Second, `TweenTimer` always calls `ActivateNextTween`. On the last stage that indexes past the end of `UIFxConfigList` and never cleans up. So it will call `Cleanup` when `_tweenIndex` is the last index, and advance otherwise. The leg duration stays `1f / Speed` per sequence, and the "to" stays offset by `ScreenPositionDestination`.

Edge cases: a ping-pong tween never raises on-finished, so the timer is the only way out of that stage. Since only emitter 0 carries handlers, a ping-pong stage can't also be advanced by another emitter. The stage's completion action now runs once per stage instead of once per emitter. With a single emitter the behaviour stays the same apart from the ping-pong fixes.

Tests should use two or more emitters and three configs. They should check that `CompleteVfxAction` fires exactly once per stage, every stage plays in order on each instance, and every loaded instance is released. They should also cover a ping-pong first stage moving on after its Duration, and a ping-pong last stage ending in cleanup without going out of range.